Saving an image to the gallery leaves a database cursor open every time. The method inserts the file into MediaStore, queries the new entry and returns the gallery copy's path, but never closes the cursor. Repeated saves leak cursors. The cursor should always be released, including when reading the path fails.

The method calls MediaStore.Images.Media.InsertImage, queries the returned URI with context.Query, moves to the next row, and returns the "_data" column. That column holds the filesystem path of the gallery copy, not the source. The cursor `c` is never closed, so each call holds a native cursor until it is garbage-collected. If GetString or GetColumnIndex throws, the cursor is dropped just the same.

I'll wrap the move and read in try/finally and call c.Close() in the finally block, so it runs on both the return and the exception path. A using block would also work if the cursor type is IDisposable, but an explicit Close matches the Android API directly. Behaviour is otherwise unchanged. A null url, a null cursor, or a failed MoveToNext still isn't handled. A test should check that the cursor ends up closed after a normal call and after a read that throws.